Refreshing the validation errors shown on a model, for example by calling ValidateAll(true), can leave HasChanges set to true even though the user edited nothing. Re-showing errors should never count as an edit, so the object must stay unmodified after the refresh.

SetFieldDataError sets _notifyingValidationError to true so that the notifications it raises do not mark HasChanges. At the end it unconditionally sets the flag back to false. If setting an error or raising the forced NotifyPropertyChanged leads to another SetFieldDataError call, the inner call clears the flag while the outer call is still running. This probably happens when a property-changed handler re-validates another field. Any notification the outer call raises after that point then counts as an edit. That is how a pure error refresh through ValidateAll(true) can end up with HasChanges true.

My fix is to read the flag on entry and restore that value on exit, so an inner call hands back whatever the outer call had. For a top-level call, the entry value is false, so behaviour there stays the same. I considered a depth counter, but saving and restoring the single value handles nesting just as well with less state. The test should hold an item that already has errors. It calls ClearHasChanges, then ValidateAll(true), and then asserts that HasChanges is false.